The check classes now live under IPCCheckServer.CheckBizlogic, and the root-certificate check no longer reliably reaches the CheckControl in IPCCheckServer.Controls. The build must bind to that control so this check, and its sibling checks, run against the right implementation.

Today the check reads DetectionContext.Instance.RootCA and splits it on commas. It calls CheckControl.Instance.CheckRoot on the first entry, and on the second entry only when there is more than one. Any further entries are ignored. The bare name CheckControl probably no longer binds cleanly after the move into IPCCheckServer.CheckBizlogic. It may be missing an import here, or clash with another type of the same name. I could add a using for IPCCheckServer.Controls, but that could still leave an ambiguity. Writing IPCCheckServer.Controls.CheckControl in full pins the target whatever else is imported. The signature, key and decrypt checks need the same qualification.

The split logic stays as it is. An empty RootCA still yields one empty entry, which is passed to CheckRoot as before. Other pieces move along with this. The reflective loader's class-name prefix has to become "IPCCheckServer.CheckBizlogic.". The CA calls move to EPointCA from EpointCaDotNet, and SysHelper becomes SysUtils. A test should load this check by class name through the loader. It should then cover a RootCA with one name and one with two names, to confirm that CheckRoot is called for each.